When a deployment script writes a lot to standard error, the deploy never finishes. The script stalls, the item stays at "[Deploying...]", and the failure is never counted or logged. Deployments that fail noisily should end like any other failed run: the item is marked failed, and the complete error text is written to Error.log. A script that emits a large amount of error output must not hang the tool.

Right now the process is started with RedirectStandardError set to true, and nothing reads that stream until the Exited handler runs. There, a failing run calls process.StandardError.ReadToEnd(). Once the script has written more than the pipe can hold, its write blocks, so it never exits. Exited then never fires and the read never happens. That is a deadlock. I could stop redirecting stderr, but then the log loses the details it exists to capture. Reading synchronously right after Start isn't an option either, because it would freeze the UI thread. So I'll start draining the stream straight after process.Start() with ReadToEndAsync. The Task<string> gets declared before the Exited lambda so the handler can capture it. On failure the handler uses standardError.Result; since the process has exited by then, the task should finish almost at once. Reading from the start also means a successful run with a lot of stderr can't block. The comment about redirection needs rewording to match.

While I'm in the handler I'll dispose the Process once its result is handled. I'll also dispose ChooseSCForm after ShowDialog, since a modal form isn't disposed on close. The test should have the script write 100000 characters to stderr and exit 1. It should then assert that the usual failure message appears and that Error.log holds the full string.